When editing a product feature, changing its group has no effect: the feature is saved back under the group it already had, not the one picked in the group dropdown. Saving should store the group the user selected. Also, selecting or using the toolbar action while the features grid has no current cell (for example, an empty grid) should do nothing instead of failing.

The feature update builds its statement from the edited name and sets headerPK from the Tag of the "group" cell in the grid's current row. That Tag is the group the feature already belongs to, so any choice the user makes in radDropDownList1 is ignored and the save quietly keeps the old group. The fix is to take headerPK from radDropDownList1.SelectedItem.Tag, converted with Convert.ToInt64, because that is where the user's choice lives. Reading the grid cell after somehow syncing it from the dropdown would be roundabout, since the grid is only a display. Whether the dropdown always has a selected item when saving still needs a look.

Grid1_Select and toolStripButton3_Click both lead into code that uses grid1.CurrentCell, and with no current cell that ends in a NullReferenceException. An early return when CurrentCell is null is the smallest guard. A test should check that saving after picking a different group stores that group's pk, and that both handlers return quietly on an empty grid.